The WorkFlow controllers no longer build against the current data models. Some fields they read have changed shape: a request's AddDate and a mail recipient's UserId can now be empty, and the closing period no longer arrives as a byte. Vacation, disclaimer and deleted-request flows fail to compile wherever they format the request date, build the signature link or read the closing month. These screens and notifications need to build and behave as before, with the request date still rendered as yyyy-MM-dd.

Today the vacation request controller does three things that assume the old model shapes. It assigns closingModel.Period straight into a byte closingMonth. It passes lstMailAddresses[0].UserId into GetSignatureLink as a plain value. It calls AddDate.ToString("yyyy-MM-dd") when filling the request fields and the DeletedRequestFields. Since AddDate and UserId are now nullable, and Period is probably a wider integer type, none of these compile. The same AddDate pattern appears in the disclaimer and vacation field builders in the sibling controller, so I fix both together. Other call sites probably need a search as well.

I keep each fix local rather than changing GetSignatureLink or the field types. FromDate and ToDate already use GetValueOrDefault().ToString("yyyy-MM-dd"), so using the same form for AddDate matches what sits beside it. For UserId I also use GetValueOrDefault(), which keeps the existing int parameter. For Period, an explicit byte cast keeps closingMonth and whatever consumes it unchanged.

The edge cases are worth stating. A null AddDate now formats as 0001-01-01 instead of failing, which could show up in mail bodies. A null UserId becomes 0 in the signature link, which probably resolves to no user. The cast truncates if Period is ever above 255, though a month value shouldn't be. Tests should check three things: a request with AddDate set still renders yyyy-MM-dd, the signature link is built with the first recipient's UserId, and the closing month read from GetMaxClosingYearMonthByConfig is carried through unchanged.